On first launch and after "Reset to defaults", the saved resolution always points at the first entry in the resolution list. That entry is not necessarily the monitor's native resolution, so players can start at, or be reset to, the wrong resolution. Both cases should pick the native resolution.

There are two places that write a default for KEY_RESOLUTION. One runs when PlayerPrefs has no key yet, and the other is the reset routine, which also restores defaultFOV and defaultSensitivity and then re-applies only the resolution. Both hardcode index 0. The comments beside them say index 0 is the native entry. If the list is ordered some other way, for example sorted, or the native mode is inserted somewhere else, 0 selects an arbitrary resolution. The class already tracks nativeResolutionIndex, so I'll write that value instead of the literal. The other option, forcing the native entry back to the front of the list, would change the order shown in the dropdown and would not fix the assumption itself.

Ordering is the edge case to watch. nativeResolutionIndex probably gets its value while the options are built. If the defaults code runs before that, the field still holds its initial value, which is likely 0, and the old behaviour comes back silently. The call order needs a check. The "Index 0" comments also stop being true and are worth revisiting. A test should start with empty prefs and with a native entry that is not first, then assert that both first-run initialisation and reset store nativeResolutionIndex.